Calling SetValue(int pKey, UniDynArray pNewVal) fails silently when the server rejects the update. The server sends back a nonzero status, but the caller gets no exception and no log entry, so the write looks like it worked. A server-side failure should surface as an error, matching how other failures are reported.

Right now SetValue writes the key and the new value into the outgoing RPC message and calls m_Conn.Call(). It then reads the server's return code into retVal and does nothing with it. The only errors that reach the caller are transport failures, which the UniRPCConnectionException catch handles. A nonzero code means the server refused the write, and today that result is dropped. That is the bug.

I'll check retVal right after reading it. On a nonzero value I'll look up the text with UniErrorMessage.GetErrorMessage, build a UniSessionException from it, and log at UO_ERROR with the exception's source and the method signature. Then I'll throw. Throwing fits better than returning a status because the method returns void, and callers probably already catch UniSessionException. This exception is raised inside the try, so I should confirm it passes straight through the existing catch clauses and is not re-wrapped. A test should use a nonzero server reply and assert that UniSessionException is thrown with the mapped message. A zero reply should still complete normally.